The shift history opened from the cash desk's main pad needs two behaviours that nothing pins down today. Pressing Close on the history's action pad should close the window straight away; it must not leave it open for another answer. Selecting a sale in the history and asking for its invoice should print an invoice addressed to whoever the cashier enters, with the sale's total. Action-pad Close handling is being reworked across several windows, so both of these outcomes need tests. The tests should also be able to open windows other than the shift history from the main pad.

Today RunDesk logs in and answers every window through Ui.Answer. When the main FormCashDesk appears, it always clicks "Shift history", hands the main window to desk, and exits the application. Every other window goes to the act callback. That hard-coded button name is the only obstacle to reusing the helper for other pad windows. I am adding an optional press argument whose default is "Shift history", so every existing caller keeps its behaviour and new tests can name another button. I prefer this to copying the helper, because the login and exit handling stays in one place.

For Close, the test has to catch a window that stays open after the click. I count how often the act callback sees a form titled "Shift history". On the first visit it clicks Close. If the window is somehow offered again, the second visit clicks OK, which ends it, so the run cannot hang. The assertion is then that the history was seen exactly once. This pins the outcome, the window actually closing, rather than whether a button with that label exists. It is the same idea as the new carrier-window Close test. The payments window now also treats Close as an action its generic handler deals with, so Close behaviour is changing in several windows at once.

For the invoice, I first need a sale to appear in the history. I log in, open a shift, and sell a Day pass for 124. In the history I select the "Day pass" row and press Invoice. Any following window that is not a message box and has no Print button is probably the addressee form, so I put "Maria Muster" into its first text box. A window with Print gets Print. Everything is then confirmed with OK. Message boxes simply get OK.

The result is read from the test data folder. I expect exactly one print-*.txt file, and Single() makes that strict, so a duplicate print or a missing print fails the test. The file must contain "To: Maria Muster" and "Invoice total 124.00". Reading the file needs System.IO.